When Revit rolls back a commit, for example because another add-in's updater posts an error, the parameter write still reports rows as "written" even though nothing changed in the model. A row for a type that failed also blocks a later row for the same type from trying again. Results should match what Revit actually kept.

Right now the write loop counts successes in `written`, then calls `tx.Commit()` if any succeeded and rolls back otherwise. It never looks at what Commit returns. When Revit's failure handling turns the commit into a rollback, every row keeps its "written" status and the report is wrong. There is a second problem. The type de-dup key goes into `doneTypes` through `Add` before the write is tried, so a failed first row for a type makes the later row for that type look already written. I'll check the key with `Contains` and add it only after `Set` succeeds, which lets a later row retry after a failure. Rows without a key use an empty key and are never skipped, because the length check comes first.

For the commit, I'll keep rolling back when `written == 0`. Otherwise I compare the result of `Commit` with `TransactionStatus.Committed`, and if it differs I change every "written" row to "failed" with a bilingual rollback message. I'll apply the same check to the other commit sites that ignore the result. A test should register an updater that posts an error and then confirm the row reports "failed" and the parameter keeps its old value.